The runtime tests leave two behaviours unchecked. Nothing shows that a node made with an extra name and label can be looked up by that label from a connected node. Nothing checks that a watermark set on the runtime appears in its statistics together with the caching size. Both should be pinned down so regressions get caught.

In ResetDropsEveryTagAndTheGraph, node b is made with only a name, "b". After ga.connect succeeds, the test checks only whether connect and disconnect return true or false. It never checks that the connected node can be reached through the graph. I will make b with the extra arguments "B" and "leaf", then assert that a.node("leaf") gives back the same pointer as b.tag(). That exercises lookup by label across a connection, using the same Ptr comparison the file already uses. Only b gets the label, so the other connect assertions keep working on the same tags.

In the caching test, just before lines.grow(10), I will call rt.watermark(5) and expect it to return 0, which is probably the previous watermark. I will then fill a fresh Statistics through rt.statistics and expect _nWatermark to be 5 and _nCachingKb to be 1. Those figures are what I expect from the lines' footprint at that point; I still need to confirm them against the implementation. The check goes before the growth so the later footprint and compactify assertions are not changed.